When a customer opens the claim picker, for example by tapping a search result, it shows a claim list that may be stale. New or changed claims can be missing. It also decides to auto-select a single matching claim based on that old list. The picker should show and decide on the current list from the server.

Right now the interface declares GetClaimList with refreshFromServer defaulting to false. Its doc comment says callers that pass nothing get the cached list, and that the claim picker decides on it as it opens. In the picker view model, OnNavigatingTo is an async void that loads claimContextList. OnNavigatedTo is also async void and checks for exactly one matching claim to select and submit straight away. Nothing orders the two, so the decision can run before the load finishes. Presumably the cached default was there to keep that load quick enough.

I'm flipping the default to true, so a plain call reads from the server, and dropping the now-wrong comment. I'll change the default rather than pass true at the picker's call site because the default is the rule that callers who say nothing rely on. I still need to check every other caller that relies on the default, since they will now hit the server too. To keep the picker from racing, OnNavigatingTo will store the load as a Task and OnNavigatedTo will await it before deciding. The UI test should check that a request ending in "/ClaimList" happens while the picker opens from search.